The generic list base used by the desktop lists has two gaps. It adds every item the scope reports as added, even when a particular list should filter those items or add them another way. It also ignores double clicks on rows. Lists that show external data sources need to decide for themselves what to do with new items. Derived lists need a way to open whatever a double-clicked row shows.

At present OnAdded reloads the added items through the builder and then calls AddToList for all of them. A derived list has no say over which items appear, short of overriding OnAdded entirely and repeating the reload. Some lists need this control, such as those whose rows pair an item with an external object. I'd rather plug in an optional decorator than force another override. The decorator is an IListItemAddedDecorator property, called per item with the list itself so it can use the existing AddItem-style entry point. When the property is null the old behaviour stays exactly the same: reload, then AddToList with the whole batch. The reload must still run first in both paths so the decorator sees loaded items. With a decorator the items are handled one at a time, so a test should check both paths. Without a decorator all items should be added as before. With one, each item should reach the decorator once and nothing should be added directly.

For double clicks I subscribe to View.DoubleClick in the constructor, next to SelectionChanged. The handler is an empty protected virtual OnDoubleClick, so existing lists are unaffected and derived lists override it to open the row's content. I should check that the View's DoubleClick event has a parameterless signature matching this handler.